When the certificate-verification callback in OpenSslWrapper hits an unexpected error, it throws a fatal plugin exception from inside OpenSSL's native callback. The exception then unwinds through native frames, which can crash or corrupt the process. A failure inside verification should instead reject the certificate cleanly.

Today OnVerifyCertThunk catches any exception, logs it with ERROR_MESSAGE through _logger.Error, and then throws a FatalPluginMonitorException carrying the monitor name. The thunk is called by OpenSSL as a native verify callback, so that managed exception has to travel back through OpenSSL's C frames. That unwinding is not supported and can leave OpenSSL in an inconsistent state or take down the process. The comment in the catch block already notes that the exception crosses OpenSSL's stack, but nothing is done to prevent it.

The callback already returns isSuccess as its result. The simplest correct behaviour is to set isSuccess to 0 in the catch block and return normally, so OpenSSL treats the certificate as not verified and fails the handshake on its own terms. I keep the error log so the cause is still recorded. I also change the comment to explain why the thunk does not throw.

The fatal-exception signal no longer reaches callers, so the handshake failure is how the error surfaces now. Code that depended on seeing FatalPluginMonitorException from this path probably needs a check. A test should force the verification logic to throw and then confirm three things: the thunk returns 0, no exception escapes it, and the error is logged.